Some code-analysis warnings are still open across the codebase. Interpolated strings in `Rdp.EnumerateSessions` and `OpenFiles` have no placeholders, there is a redundant cast in `Form1`, and `PathsMatch` has a needless local. They should be cleaned up so the warnings go away, with no change in behaviour.

In `Rdp.EnumerateSessions`, the two `Win32Exception` messages, "Не удалось открыть сервер" and "Не удалось получить список сессий", are written as interpolated strings with nothing to interpolate. The nearby `Logger.Error` calls do interpolate `server` and `err`, so those stay as they are. I only drop the `$` from the two exception messages. The text and the error code passed to the exception do not change, so callers see the same message and `NativeErrorCode`. The `Logger.Debug` message in `OpenFiles` gets the same fix.

In the same pass I also handle two small items in `Form1`. One is the `(string)name` cast inside the tuple. The other is the `ap` alias in `PathsMatch`: I compare against `localFullPath` directly and move the "already normalized" comment next to the `ep` line. None of this changes control flow. Existing tests that check exception messages or path matching should still pass, and there is nothing new to pin down beyond that.